In ObstaclePart, the field that stores the radius passed to Fire is named as if it were the obstacle's own size. It is really the explosion radius used when the part is blown off. The misleading name makes the firing code harder to follow, so the field should be renamed to say what it holds. Behaviour must not change.

Today, when `_Fire` is true, Fire saves its radius argument into `_obstacle_radius` next to `_force` and `_force_position`. The delayed fire path later passes that value as the radius argument of `body.AddExplosionForce`. The caller in Obstacle passes `PartForceRadius` there, so the value is the reach of the blast force, not a size of the obstacle. Naming it `_force_radius` matches the neighbouring `_force` and `_force_position` fields and makes the three read as one group. This is part of a wider pass to replace unclear local names, such as `poww` in Obstacle, which becomes `force`.

The field is private, so the rename only touches its declaration, the assignment in Fire and the use in the explosion call. Probably nothing outside the class refers to it, but a project search for `_obstacle_radius` is worth doing. No serialized data should be affected, because the field is not public or marked serializable. A test only needs to confirm that a fired part still receives the same explosion force as before.